Saving chat data can fail when a message has no recipient name, such as a message not sent to a particular player, or when a private-chat contact has no name. Serialization should write an empty field in these cases and not throw, so that chat history and contact lists still get saved.

When each chat message is serialized, the code builds a SPLIT_CHARACTER-delimited string by calling ToString() on every field, including data.ToRoleName. The ChatPrivatePlayer loop does the same with data.name. Both are probably plain strings. If either one is null, calling ToString() on it throws a NullReferenceException and the whole save is lost. A message with a Scope that has no recipient is the likely way ToRoleName ends up null.

The smallest fix is to drop the ToString() call and let string concatenation handle the value, because C# treats a null string as empty when concatenating. The field count and separators stay the same, so the parsing side should still read the result, though I still need to check that it accepts an empty name. I am leaving the other fields alone because they are probably value types. A test should serialize a message with a null ToRoleName and a player with a null name, then check that the output has an empty field in that position.